The NM wrapper for permutation problems ignores its seed in the inner numeric search. The inner vector factory is always seeded with 0 and the inner algorithm keeps its own random source. Runs with different seeds repeat the same inner sampling. Each seed should drive the whole run.

NMPermAlg builds an inner numeric algorithm A and hands it a NumOptProblem that scores vectors through EvaluateVector. Both constructors create A with a bare new A(), so A keeps whatever random source it creates for itself rather than the outer algorithm's Rand. The problem-taking constructor also builds the inner VectorSolutionFactory with a hard-coded 0 instead of the seed it receives. The outer seed therefore changes only the outer layer. Every inner population is sampled the same way, which defeats multi-seed experiments. The same hard-coded 0 (or a missing seed) appears in the Num_WWOAlg, Num_SimWWOAlg, Num_GA, Num_SGA and Num_DEAlg constructors, and those get the same fix.

The first option I consider is passing the seed into A's constructor. A is only constrained to have a parameterless constructor, so that is not available. Instead I assign Rand in an object initializer, which gives A the outer generator, and I pass seed to the factory. The parameterless constructor has no factory set here, so SetFactory probably covers that path; it still needs a look to confirm it uses the seed. A test should pin down two things: the same seed gives identical results, and different seeds give different inner populations.